In the pesticide application report (RelatorioDeAplicacoesDeDefensivos), stock items that have no active ingredients come out without their usage indications, even when the item has some. The report should still show an item's usage indications whether or not it has active ingredients, so those products are reported completely.

Right now the loop looks up each item with repositorio.ItensDeEstoque.Consulta and skips the whole item when InfoInsumo is missing or when PrincipiosAtivos is null or empty. Because of that, IndicacoesDeUso is never read for items without active ingredients. The early continue mixes two separate concerns. I want to skip only when itemDeEstoque or its InfoInsumo is null, since nothing can be filled in then, and let the indications logic run otherwise. For the active ingredients I use null-conditional access, so a null PrincipiosAtivos gives a null list on the DTO and an empty one gives an empty list.

The same guard exists in another reader that fills PrincipioAtivoDTO and IndicacaoDeUsoDTO, so it needs the same fix. There, though, I only assign PrincipiosAtivos when the source is not null, which keeps the empty list set up in normaliza. One thing still to check is whether the report rendering tolerates a null PrincipiosAtivos in this file. IndicacoesDeUso is still used without a null check. Tests should cover an item with indications but no active ingredients, with PrincipiosAtivos both null and empty, and confirm its indications appear.